AngleUtils.Delta is meant to give the signed shortest difference between two angles, in the range -180 to 180. When the raw difference is negative, it can return values below -180. For example, -300 comes back instead of 60, which breaks rotation and turning logic.

Delta normalizes both inputs with AngleOf, subtracts them, and then computes (num + 180f) % 360f - 180f. C#'s % keeps the sign of the dividend, so when num + 180 is negative the remainder stays negative, and subtracting 180 pushes the result below -180. A difference of -300 gives -120 % 360 = -120, and then -300, when the answer should be 60. The doc comment itself records this failure.

I could add a branch that adds 360 when the remainder is negative. Mathf.Repeat already returns a value in the range 0 to 360 for negative inputs, so using it in place of % fixes the problem in one expression. I'm also updating the summary so it describes the new behaviour. Tests should pin down: a -300 difference yields 60; positive cases such as 90 are unchanged; an exact -180 difference comes back as -180, since Repeat(0, 360) is 0; a +180 difference also comes back as -180. AngleOf's own behaviour probably still needs a look.